Buying a gun in the store charges coins every time the button is pressed, even when that gun is already owned. A gun the player has unlocked should never be charged for again. This matters because players are losing coins for items they already have.

In StoreBuyGuns1 and StoreBuyGuns2 the condition reads `GameManager.Instance.isGunLocked = true && coins >= price`. That is an assignment, not a comparison. Because `&&` binds tighter than `=`, it stores the result of `true && coins >= price` into isGunLocked and then tests that value. In effect the only check is whether the player has enough coins, and it also overwrites the flag as a side effect. Changing it to `==` would not be enough. isGunLocked is one shared flag for every gun and does not persist. Ownership is already kept per gun in PlayerPrefsX under "commando_unlock_gun_1" and "commando_unlock_gun_2", so the guard should test `!PlayerPrefsX.GetBool(...)` for that gun's key together with the coin check.

What the else path does when the gun is already owned still needs a look. It should probably not open the insufficient-cash panel. The other gun buttons likely share the same pattern and should be checked too. A test should start with both guns already owned and 3000 coins, press BuyGun1Btn and BuyGun2Btn, and assert that the coin balance stays at 3000.